The tests in JobTests carry prefixes such as J1_, J2_, J5_, J7_ and J9_ at the front of their method names. These numbers read like references to some outside list of jobs, and they do not map cleanly onto it: J5 appears twice and J8 never appears. In test runner output the prefixes push the descriptive part of each name to the right and raise questions about what they mean. The test names should say only what each test checks, so the output reads plainly and no one has to keep a numbering scheme in step.

Every [Fact] in JobTests is named with a J-number prefix and then a descriptive phrase, for example J1_InstallsClientRegistersServiceAndWritesConfig or J9_ShowIdPrintsLiveIdThenCachedOne. The phrase already says what the test checks. The prefix adds an ordering that the code does not support. Both WriteFailureRollsBackWithNine and DriftAfterRestartRollsBackWithTen carry J5, and there is no J8 anywhere in the file. A reader is left wondering whether a test is missing, and anyone adding a test has to choose a number for it.

I'm going to drop the prefix from every test and keep the descriptive part exactly as it is. I'm not renumbering, because renumbering would keep the coupling to an external list and would still go wrong the next time a test is added or removed. I'm also not merging the two J5 tests into one theory. They set up different failures, one being a folder blocking the temporary file and the other a drift marker, and they expect different exit codes, 9 and 10. They read better as separate facts. The helper near the non-administrator test, the one that runs the program under runuser as nobody, has no prefix, so it stays as it is.

I have to check that no two names collide once the prefixes are gone. The J5 pair keeps distinct suffixes, so it is fine. Nothing else in this file refers to these method names. Something outside it might, such as a CI filter on the J-prefixed names, a script, or docs. That still needs a look, and I should search the repository for the old names before I finish.

No behaviour changes. The bodies, the StandInMachine setup and the Configure exit-code assertions all stay untouched, so no new test is needed. The check is that the suite still discovers the same number of facts and they pass under the new names. I also want to make sure that test filtering by name, if anyone relies on it, still picks them up.